When the root view plugin is torn down through the deferred event path, the queued callback destroys whatever plugin is current when it runs, not the one that was meant to be torn down. If a new root plugin is created before the callback fires, it gets destroyed by mistake. The deferred teardown should only ever affect the plugin that was current at the time of the request.

Right now, in DestoryRootViewPlugin with usingEvent set, the lambda handed to FSEventManager.Send reads the rootViewPlugin field when it runs. It null-checks the field, unsubscribes SizeChanged, calls vpManager.Destroy, and then clears the field. Meanwhile the field keeps the old plugin until that callback runs. So if code creates a new root plugin in the gap, the callback tears down the new one and nulls the field, and the old plugin is never destroyed.

I'll copy rootViewPlugin into a local and set the field to null right away, before queuing. The lambda then works only on the captured local: it unsubscribes SizeChanged and calls Destroy on that plugin. It no longer touches the field. Clearing the field at once also means a second call before the callback runs probably sees null and does nothing, instead of queuing a duplicate destroy. I keep the null check inside the lambda on the local. The doc comment and inline comment need rewording to match. A test should queue a deferred teardown, assign a new root plugin before the event is dispatched, then check that only the old plugin is destroyed and the new one stays in the field.